Opening How to Play from the floating tip leaves the board live and unmasked behind the panel. Also, changing the score type mid-deal records the abandoned deal's moves after the new deal has started. Both should behave like a normal dialog and a normal give-up.

Tapping the floating tip reports the analytics event and calls ShowHowToPlayPanel, then fades the tip out. It never marks a dialog as showing and never fades in the mask. So the board probably stays interactive under the panel. I'll call SetIsShowingDialog(true) and MaskFadeIn() before showing the panel, which is probably what the other ways of opening it already do. I still need to check that HideHowToPlayPanel clears both, so closing from this path leaves nothing stuck.

When scoreTypeChanged, the code hides the options and calls RestartGame, Vegas or Winning. Only after that does it call GameSession.currentSession.RestartAtMoves(moves). RestartGame probably replaces or resets the session state, so those moves land on the wrong deal. I'll call RestartAtMoves right after HideOptions, before the give-up event and the restart. A test should pin down that the abandoned deal's move count is what gets recorded.